The test for the editor's level-walking keys also checks that pressing Y from level0 moves to level1 and spawns two balls. That check is no longer wanted here. The test should cover only LeftShift+T and T picking the first level and its world's colours.

Right now EditorKeysWalkTheLevelListsAndPickTheWorldsColours starts with a run that sets targetlevel=level0 and presses Y. It asserts that the level name text reads "level1" and that HostRun.Voxel.level holds two Ball entities. Only after that does it do the LeftShift+T and T run. The Y half checks entity counts, which is not what this test is about. It probably belongs elsewhere or is no longer the behaviour we want to pin, so I am dropping that run and its two assertions.

Since the first run goes away, `output` is now declared by the LeftShift+T/T run itself rather than being reassigned. The rest stays as it is. The test still reads the first level from LevelAccessManager.GetFirst(false), checks the levelnametext line against it, and checks that ColorProfileManager.colorprofile is the same profile as that level's associated world.